The test classes (claims, prescription, DxWindows, database, settings, print) each carry their own private copies of the same database and reflection helpers: reading a private field, building a parameterised command, running a statement, and reading query rows. The copies have already begun to differ. I want one shared set that every test class uses, so a fix in one place reaches all of them.

ClaimsTests has four private shared helpers. Field reads an instance field through reflection. Cmd creates the program's own OleDbCommand by name from mainF's assembly, because those OleDb types share their names with System.Data's and can't be referenced directly. Sql runs a non-query. Rows opens Prepare12.mdb on the UI thread through AppHost.Ui and joins each row's columns with "|". PrescriptionTests has the same four, identical apart from their comments. DxWindowsTests, SettingsTests and PrintTests each write their own Sql inline, and DatabaseTests has Cmd and Sql. That is the duplication to remove.

AppHost is already a module every test reaches, so I'll move the helpers there as Public members and drop the private copies. Module members resolve unqualified, so calls like Sql(con, ...) or Cmd(...) inside the classes should keep compiling unchanged, including DatabaseTests' own Value, which stays and now uses the shared Cmd. One catch: a class that kept a member with the same name would shadow the module's, so every copy has to go. Inside the module, BindingFlags needs the Reflection qualifier. Rows still takes the column names from the text between the seventh character and " FROM ", so it assumes a query that starts with "SELECT ". No behaviour should change, so the existing suites compiling and passing as before is the check.